The CSV loader for leagues reads badly. Its locals have generic names like array, array2 and dictionary, so it is hard to see which is the list of lines, which is one row's fields and which is the header's column-name lookup. The same loading loop is copied across several managers (pets, maps, languages), all with the same opaque names. I want these loaders to read clearly so they are easier to review and maintain. Parsing results, error behaviour and loaded data must not change at all.

The loader gets the league text from Resources and splits it on '\n'. It passes the first line to SubUtil.SplitField to build a map from column name to index. Then it walks the rest of the lines. Each line is split on ';', and rows with an empty first field are skipped. A trailing '\r' is trimmed from the last field. The fields id, name, needLevel, needHeart, isNeedTicket and rewardRankPoint are then looked up by name. Every part of this works. The only problem is that array, array2 and dictionary say nothing about what they hold, and the same loop with the same names appears in the pet, map and language managers.

I will rename the locals only: the split text becomes lines, the header lookup becomes fieldDic, and each row's fields become values. I'll use these same three names in every manager that has this loop, so that once a reader understands one loader they can read all of them. Pulling the shared loop into a SubUtil helper is tempting. But that changes structure, and each loader builds a different object, so I'll keep this step to a pure rename. The existing comments stay as they are: int.Parse throws on bad numbers, a repeated id overwrites the earlier row in leagueDic, and only 1 counts as needing a ticket.

Because nothing but names changes, behaviour should be identical. That includes the throw on a bad integer, the silent overwrite on a duplicate id, and the Add throw on a duplicate in the language manager. A good test loads each CSV before and after and compares the resulting dictionaries entry by entry. It should also cover a CRLF-terminated file, so the '\r' trimming is still confirmed.